The enemy4 AI misbehaves in two ways. After its first second, its retreat only lasts a single frame, because the retreat timer never resets when a new retreat is rolled. Its special projectile attack also fires based on a stale roll rather than the current one. Each retreat should last a full second, and firing should depend only on the current decision roll.

Right now tiempoatras grows by Time.deltaTime every frame, and once it passes 1, vaatras is forced to false. Nothing ever sets tiempoatras back down. So the first retreat works, but every later roll that picks "atras" (accion3 above 0.7 and up to 0.8) sets vaatras true only for it to be cleared on the next update. The fix is to zero tiempoatras at the moment that branch sets vaatras. That ties the one-second window to the roll that chose the retreat. I'd rather reset it there than in the expiry branch, because resetting on expiry would start a new window even when no retreat was requested.

The kameja check reads accion4 >= 0.7f but accion <= 0.9f. It mixes in an older variable, so the upper bound isn't applied to the current roll. Both bounds should use accion4. A test should check that a second retreat, rolled well after startup, keeps vaatras true for about a second. It should also check that accion4 above 0.9 never fires, whatever value accion holds.